The cover-picker controls are full of casts that hide what the code means. Callers cast the price-list node lookup by format to NodoValueFormatoInfo, some with `as` and some with a hard cast. They cast the view models' SelectedMaterialeDorso to OggettoIEN, and they cast mainGrid to Grid. The lookup and the spine-material property should carry their real types, so these call sites can read the values directly. A mistyped value should then fail at build time, not become a silent null or a runtime exception. What the screens do and the order strings they build must not change.

In this control, the path that reopens the cover picker for a pocket book calls App.Listino.GetNodoByFormato with App.ActivePocket.IdFormato. It converts the result with `as CalroBex.NodoValueFormatoInfo` and calls ShowSceltaCopertine only when the result is non-null. The three places that build the IEN order object cast SelectedMaterialeDorso to OggettoIEN before reading CodiceListino, NomeCommerciale, Nome and Marca. The code that takes over the BookComposer's grid writes `mainGrid as Grid`. The sibling controls for the Foil, RP and other cover types repeat the same pattern, some with `as` and some with hard casts.

The casts exist because the lookup and the spine-material property are typed more loosely than the values they actually hold. That means every caller restates the type itself. Each cast also hides a different failure. An `as` turns a wrong type into null, which looks the same as "no node for this format" and quietly opens nothing. A hard cast throws InvalidCastException at runtime. Neither failure shows up until someone clicks through a screen that runs the cast. mainGrid is probably already declared as a Grid, so its cast does nothing.

My fix is to give GetNodoByFormato the return type NodoValueFormatoInfo and SelectedMaterialeDorso the type OggettoIEN in the view models. Then I drop every cast at the call sites. Tightening the declarations once beats the alternative the code itself hints at, which is standardising all callers on `as` or all on hard casts. That would still leave each caller restating a type the compiler could enforce. I need to confirm that every path inside GetNodoByFormato really produces a NodoValueFormatoInfo. The same goes for every assignment to SelectedMaterialeDorso across CopertineIEN_ViewModel, CopertineFoil_ViewModel and CopertineRP_ViewModel. If one of them stores some other kind of object, the stronger type will reject it at build time, and that is exactly what I want to learn. While I am editing those member accesses, I am shortening `(this.DataContext as ...)` to `(DataContext as ...)`, which means the same thing.

Null handling stays as it is. The `if (node != null)` guard still covers the case where the price list has no node for the pocket's format, and in that case no screen opens. Reading through `DataContext as CopertineIEN_ViewModel` still dereferences without a check, exactly as it does now. I am not changing that here. One small difference: a format whose node used to be some other type and came back null from `as` now has no route to null except a genuine miss. That is the intended behaviour.

Every file that uses these two members has to change together. That includes the Foil and RP controls, and the control that assigns `vm.SelectedMaterialeDorso as OggettoIEN` to a local `dorso`. The RP control spells the type as CalroBex.OggettoIEN, and its casts go away as well. Other callers of GetNodoByFormato or SelectedMaterialeDorso elsewhere in the project still need a search. A redundant cast left behind still compiles, so only a search will catch it.

For tests, I would check several things. The pocket path should open the cover picker with the node for a known format and open nothing for an unknown one. The IEN ScriptFormato string should come out identical to before: FormatoLibro plus the cover material's CodiceListino and "PLANCIA|", then FormatoLibro plus the spine's CodiceListino and "DORSO|", with the insert segment present only when the insert is present and NoGrazie is false. The spine fields should carry the selected material's NomeCommerciale, Nome and Marca.